In the weapon store, a purchased weapon's button always reads "Select", even when that weapon is already equipped. Players can't tell which weapon they're using. The button should read "Equipped" for the currently equipped weapon and keep "Select" for other purchased weapons.

For purchaseable weapons, the store logic overrides any earlier label on btn_SelectWeapon. If the saved game key for the weapon's name is "Purchased", it hard-codes "Select". Otherwise it shows "Buy" with the cash price. The code above this block probably sets interactability based on whether the weapon is the selected one, but I should confirm that. The override then hides that state by always writing "Select". Rather than re-deriving the equipped state by comparing against the saved selectedWeapon, I can reuse btn_SelectWeapon.interactable. When it is false, the weapon is the equipped one, so the label becomes "Equipped". Otherwise it stays "Select". The comment describing the override needs updating to match.

This depends on interactable already being set correctly before this block runs, which I still need to verify. Unbought weapons are unaffected. The store test that buys the Dragunov and ends with selectedWeapon at 2 currently expects "Select". It should now expect "Equipped".